Each GUI test class carries its own copy of the routine that plays the user at dialogs: a timer that finds modal forms and answers them. The copies have drifted apart. They recognise message boxes differently, some record box text and some don't, and some leave the posting of clicks to each test's callback. A callback that throws, or a dialog nobody answers, can hang or silently pass a test. This test file should use a single shared helper, so its import tests answer dialogs the same way as the other tests and fail cleanly when a dialog goes wrong.

The test file now defines `Friend Shared Sub AsUser(Body, Answer)`. A 100 ms timer walks `Application.OpenForms` and takes the visible modal forms it hasn't met yet. It hands each one to `Answer`, unless the type name is "MessageBoxForm". For a message box it posts a click on the "No" button, or on the first button if there is no "No". `Answer` is called right on the timer tick, which is why every callback in this file wraps its own `f.BeginInvoke(New MethodInvoker(...))` around the button press. That covers the OK/cancel pair in `CreateWellsFromRange`, the import button in the production import, and `OK_Button` on `frmSaveAsExplorer`. ImportJobTests and ModelSettingsTests each have their own variant, and they differ in how they find and read message boxes.

I'm moving the helper into `TestProgram` as one `Friend Function AsUser(Act, Optional Answer, Optional Reply = "No")`, which returns the messages it met. It meets modal forms and also forms owned by `fMainForm`, which covers the calculation's progress window. It notes the text of message and task dialogs, taking Mono's painted `msgbox_text` or else the labels. It answers them with the `Reply` button when there is one, otherwise the accept button or the first button. Because the shared helper posts `Answer` itself, a click from a callback arrives the way a user's would. The callbacks here can therefore call `PerformClick()` directly and drop their own `BeginInvoke`.

Keeping per-file copies and only fixing their posting would leave the message-box detection drifting between files. It would also give no single place to turn a failing callback into a failed test. So the local `AsUser` goes. The calls resolve to the module function, since `TestProgram` is a module, and the default `Reply` of "No" keeps this file's current answer to message boxes. The callers here discard the returned list, which is fine.

The case I need to keep right is `CreateWellsFromRange`. If OK is refused, the dialog stays open and the user cancels it. That only works if the two clicks still run in order inside one posted call. `If Dialog.Visible` is checked right after OK, so the shared helper must post the whole callback rather than invoke it inline. It also should not re-meet the same dialog. Whatever message box the refusal raises must still be answered while OK's handler is running.

The existing assertions should pin this down. The aggregate run is `HistoricalSpectre`, the history run exists after import, and the refused-range path ends with the dialog closed instead of hanging.